The translated scripts that call llSetText wrap every numeric argument in a cast to double applied twice, such as ((double) ((double) new LSLInteger(1))). The second cast adds nothing and makes already long lines harder to read. The output should cast each colour channel and the alpha value to double once, and behave exactly as it does now.

In this method, llSetText gets an empty LSLString, which clears any floating text. It also gets a Vector3 built from three LSLInteger(1) values and an alpha made from LSLFloat(1). Each of those four numbers goes through (double) twice. The inner cast already converts the LSL value type to double. The outer cast then converts a double to double, which does nothing. So the doubled cast only adds noise, and the same pattern appears in the other llSetText scripts that change with this one, in every casting and qualifier style they use.

I will drop the outer cast and keep the inner one. The inner one is the cast that converts LSLInteger or LSLFloat to double, probably through an explicit operator, so I should not remove it or fold the values into plain literals. The resulting values stay the same: white, full alpha, empty text. I keep the nearby comment and the return as they are. One of the other scripts also drops a redundant cast to Vector3 on a value that is already a Vector3. A test should show that each script still compiles and that llSetText receives the same text, colour and alpha as before.